The live editor UI class carries some leftover clutter. Two places store the result of adding an EditorGameObjectInfo component in a local that is never read, which probably raises unused-variable warnings. Two small path helpers assign a result to a temporary and then return it right away. The code should be cleaned up so these warnings go away and the helpers read more directly, with no change in behaviour.

In the two places where a new game object is parented under `_selectedGameObject`, the code calls `newGO.AddComponent<EditorGameObjectInfo>()` and keeps the result in `newGoInfo`. Nothing shown reads that variable afterwards, and that is probably why the compiler warns about it. I will keep the `AddComponent` call, because attaching the info component is a side effect later code relies on. I will only drop the assignment. Deleting the whole line would change behaviour, since the info component stores the template url and tag. In the first case, `SetTemplateIdByTemplateSrc` runs right after and probably expects the component to be there. I should confirm that it finds the component through the game object rather than needing the returned reference.

`RelativeFromAbsolute` and `GetAbsoluteUrl` each store the result of a `PathBuilder` call in a local and return it on the next line. Returning the call directly reads the same and returns the same value. I will not go further and inline these wrappers at their call sites or remove them. That would touch many callers for no real gain, and the wrappers give one place to adjust path handling later. Nothing else needs to change. No test should see any difference: a check that adding a child still attaches an `EditorGameObjectInfo`, and that both path helpers return what `PathBuilder` returns, would confirm that behaviour is unchanged.